When a new employee is saved together with its tasks, the tasks do not end up owned by that employee. The employee's id only exists once it has been saved, so each task keeps whatever OwnerId it had before. Saving an employee should return it with every task's OwnerId set to the employee's id. The save transaction should also stop applying its own rules for user name, name, password length and duplicate user names, and the password hint should be plain "Password" text.

Today ExecuteTransaction in the save-employee transaction checks several things before it saves. It checks for a missing employee or user name, a blank name, a password shorter than EmployeeSearchRules.MinimumPasswordLength, and a user name already used by another Emp, compared case-insensitively. Only after those checks does it call RepositoryContext.Current.Save. Nothing touches the tasks, so a newly created employee comes back with tasks whose OwnerId does not match its freshly assigned Id. I am dropping these checks and the password-length constant. The create model's PasswordText then becomes just "Password", and the tests for UserNameTaken, NameRequired, PasswordTooShort and the "8" in the hint have to go. Whether any of these rules should be enforced somewhere else still needs a look.

For ownership, I save first, because the Id only exists afterwards. If saved.Tasks is non-null and any task has a different OwnerId, I set every task's OwnerId to saved.Id and call Update. When Tasks is null or already correct, there is no second round trip. Both calls sit in one try, so a BusinessException from either Save or Update, such as a version conflict, still becomes Output.ErrorCode and leaves SavedEmployee unset. The test should check that the single task of a new employee has OwnerId equal to its Id. It should also check that re-sending a stale copy yields "VersionConflict" with a null SavedEmployee.